The comments on the BoostPlayerWithVideoStatus reader say that wire value 2 and other unlisted numbers read back as "Ok". The code actually falls back to BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS. The comments should name the real member, so readers don't misjudge how unknown statuses decode.

Two comments in the BoostPlayerWithVideoResponse serializer describe the fallback for unknown wire numbers. One sits inside the message reader, above the status switch. The other is the doc comment on the standalone Read for BoostPlayerWithVideoStatus. Both call the fallback "Ok", but the reader assigns BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS. Someone reading only the comments would conclude that an unrecognized status looks like success, which is the opposite of what a caller actually gets. The same kind of drift has already been fixed in the other serializers, where comments now use the real enum member names instead of short or outdated labels like DayOne, CURRENCY_NONE or OK. I'm fixing this one to match.

The rest of the comment still holds. Wire value 2 has no member of its own. statusSpecified stays true after a fallback. Write still throws on a status outside the four listed. I'm only correcting the member name, so decoding doesn't change. A test could decode a message carrying status 2, and separately an arbitrary unlisted number. It should assert the result is BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS with statusSpecified set, so the comments and the behavior can't drift apart again.